A chat sent through the SecondLife controller before the bot has logged in should not jam later commands. The bot server refuses that early request. The queue should discard it and still deliver commands issued after login, such as a later chat, and the early text must never reach the grid.

The controller queues commands like ChatNormal and passes them to the bot server. Before Connect completes, the server has no logged-in avatar and refuses the request. I suspect the queue currently treats that refusal badly. It may retry the head item, block on it, or wait out a reply timeout, so later commands stall. The other side seems to be moving toward awaiting replies properly instead of sitting on a timeout, which supports that suspicion. The behaviour I want is simple: a refused command is dropped and the queue moves on. I don't want the refused command replayed after login, because a stale chat showing up late would be worse than losing it.

The existing connect test is the natural place to pin this down. Before calling Connect, I issue ChatNormal with "too early". After login, the test already waits for "good morning" to show up in SimulatedGrid.Actions. If that wait succeeds, the queue did not stall. I then assert that no recorded action contains "too early", which proves the refused command was dropped rather than deferred. The queue's handling of refusals still needs a look to confirm where the drop happens.